The color-shape class hierarchy is being consolidated around one base solid type. Right now the door controller still looks up and recolors shapes through the old color-specific class, so any solid not of that type is skipped when the door restores color. Every solid should be recolored. The door also needs to match the updated limbo zone-line and cutoff-fade behavior.

When the door finishes, it sets grayscale_value to 1 and calls SeleccionarColor on every ShapeConColor it finds. Other scripts (CollisionController, Interruptor, Target, CopyColor, MasterTarget) are moving their lookups to SolidoGeneral. If this file keeps searching for ShapeConColor, solids that are SolidoGeneral but not that subtype never get their color restored, or the code may not compile if the old type goes away. So I'll change the FindObjectsOfType call to SolidoGeneral. I'm assuming SolidoGeneral exposes SeleccionarColor, because MasterTarget calls it the same way.

There are two other call sites whose signatures appear to have changed. MostrarLineasZona on LimboDoorZone now takes a bool, and I pass true when the camera zooms out to show the zone. ChangeCutoffValue on LimboController now takes a duration, and I pass hide.length so the cutoff fade lines up with the scale_reference tween and the hide sound. Both methods need a look to confirm what their parameters mean. A check should show that every solid regains color after the door opens, and that the cutoff reaches 0 over the length of the hide clip.